When the Brain EMR option is ticked for treatment conversion, the nursing note, vital sign and progress note data should land in the target database. Today the run assumes those tables already exist. On a fresh target the conversion should create them itself and fill them.

At the start of a run, frmOtherType4 calls TableExist with the create flag for each target table it writes, such as ltcdrglist, pnelist and seplist. It then disables the buttons and enters the loop. The Brain EMR path writes into ns, nslogs, vs, vslog and progressnote, but none of those are in that list. A target that lacks them probably fails partway through, or never receives the EMR rows. The simplest fix is to add the five names to the same TableExist block. That keeps table creation in one place, before the loop, rather than checking inside the EMR branch. I need to confirm that TableExist knows the schema for each of these names. I should also check that nslogs and vslog are really the exact table names the EMR writer uses.

A test should drop all five tables, run conversion with chkBrainEMR and optIb checked, and expect the completion message. It should then check the chart, date, time and content in ns, vs and progressnote. The source contents carry a six-character prefix, and the check should show that it is stripped.